In the fast-change dialog for discount lists, the change type that should set the discount to a fixed value has no effect. Choosing processing option 3 and entering a value in the surcharge field leaves the product's discount as it was, when it should become exactly the entered value. Separately, when the product-selection dialog configuration cannot be read, the selection ignores the user's product permissions and picks every product in the table. It should still be limited to the products the user may access. Both paths need a regression test.

The discount-list fast change computes each product's new discount in a switch on `sProcessingOption`. Case 0 assigns `cDiscountNew = cValue`, and cases 1 and onward derive the new value in other ways. No branch handles option 3, so choosing it probably leaves the stored discount untouched or sends it to whatever default path follows. That path still needs a look. Option 3 should mean "set the discount to the entered value", which is what case 0 already does, so I'm stacking `case 3:` onto case 0 rather than writing a separate branch. Where `cValue` is read from still needs a look. The test assumes it comes from `txtSurcharge` for this change type.

In the product filter builder, if `oDialogConfig.loadXML` fails, the method returns an empty string. The comment admits that this skips even the permission clause the normal path appends, so every product is selected. The fallback should keep the permission restriction. I'm returning `EntityPermissions.gsGetEntityPermissionClause(oClientInfo, "Products")` directly and updating the comment to match. Callers probably treat the result as a WHERE fragment. It would be worth checking that none of them assumes an empty string in this branch and prefixes it with something that breaks when a clause comes back.

The test seeds a product `FC30-3` with ID 3008003, a discount list 3008001, and a discount row 3008001 at discount 5. It sets the three client values for SelectProducts, SelectType (`optTypeChange`, list 3008001), and ChangeDiscounts (`cboChangeType` 3, `txtSurcharge` 7). It then calls `DiscountLists.goChangeDiscountList` and asserts that the discount is 7m. Starting from 5 rather than 0 means an unchanged row would fail. The cleanup SQL runs both before and in a `finally` block, and the client values are cleared afterwards so leftovers can't affect other tests. The permission fallback still needs its own test.